The game-over high-score test is unreliable. It kills the player and expects the game to end. An extra catcher, though, can bring the player back and put off the game over, which can make the test hang or check the wrong outcome. The test needs to force the game-over path every time and then check the high-score table that the run actually writes to.

The test sets Options.currentDifficulty to Insane, starts a game, and marks players[0].alive false. It then steps until a HighScoresScreen appears, or expects MainMenuScreen when the score is zero. It leaves Options.currentExtra at whatever value it already had. If that setting hands out extra catchers, one can revive the player and the game over does not happen when the test expects it. Judging by the new comment, a value of 3 means no extra catcher comes back, though the exact meaning of the values is something I should confirm in Options. I pin the setting in the test instead of changing gameplay, because the game's behaviour is correct and only the test setup is incomplete.

The high-score table is indexed by difficulty and then by the extra setting. Once currentExtra is 3, the lookups need to read table[(int)Difficulty.Insane][3][0] rather than [0][0]. This holds for both branches: "Tester" appearing at names[1] with the right score, and "Tester" being absent when the score is zero.